The shell test for the "More" fan menu builds its fan items as plain images and opens the menu with a click by name, which probably skips hit-testing. In the real scene the items are buttons folded at scale zero over "More". The test should use real buttons and a positional tap, so it fails if the folded items ever swallow that tap.

Today the test creates the three fan items with Host.UI<Image> as children of the "More" button and opens the menu with Click(canvas, "More"). That click probably fires the named button's handler directly rather than hit-testing a screen point. So the test cannot see a real failure: the folded items sit at the button's spot with localScale zero, and if a raycast picked one of them, a player's tap would never reach UIMoreMgr. Plain images also do not match what the items really are.

I will build the items with Host.Button, so they are interactable targets like the real ones. I will open the menu with Tap(F("More")), which presses at the button's position and goes through normal pointer routing, with a short comment on why the scale-zero items must not take the tap. The test should still pin down the starting scale of zero for Fan2. After Host.Run(0.6f) each item should sit on its FanPos at scale one, and the promo should be at -460 on x. Tap probably needs an EventSystem in this test's setup, as the HighRisers tests now create one; that still needs a look.